When loading the pass list fails, for example because the network drops or the web service is down, the app can crash, because the failure escapes an async void method. Loading should fail quietly, with no crash, and the app should keep running without the list.

GetListPass is an async void method. It loops while LesPASS is null and awaits WebDataService.GetListePASSAsync each time, then tracks an EventTelemetry through App.InsightHelper. If that call throws, the exception has no Task to attach to. It is probably rethrown on the synchronization context, so in a WPF app a plain network error can bring the process down. Turning the method into async Task would be cleaner. But every caller would then need to await it or handle it, and I don't want to chase those down in this change, so I'll catch the error inside the method.

I'll wrap the loop in a try/catch on Exception and return from the catch. LesPASS stays null and the "PassService/GetListPass" telemetry event is skipped, which is right because nothing loaded. The loop still retries only while the call returns null, and any exception ends it. Code that reads LesPASS probably needs to tolerate null, and I still need to check that. A test should make the service throw and check that nothing propagates, LesPASS stays null and no event is tracked. It should also check that a null result followed by a real list still sets LesPASS and fires the event.